In the alchemy info panel, the single-use and ten-use intensify buttons stay clickable whenever the player has enough currency, even when no intensify attempts remain or fewer than ten remain. They should appear disabled in those cases, so the player cannot press a button for an action that has run out of uses.

Right now the method that refreshes the two buttons in m_ButtonAy2 returns early if m_Button2 is inactive. It then decides each button's state only from currency. It compares wCurrency against the cost in m_Label[0] or m_Label[1] when m_Consume is 1, and against m_Label[2] or m_Label[3] when m_Consume is 2. It passes the result to m_UIRoleMoreInfo.BtnReset. The remaining intensify count, wIntensifyTimes, is never checked. So a player with plenty of money sees both buttons enabled even with zero attempts left.

The simplest fix is to add the attempt count to each disable condition. The first button becomes disabled when wIntensifyTimes is at most 0. The second, the ten-use button, becomes disabled when wIntensifyTimes is below 10. Putting the checks in the same branch keeps the existing BtnReset calls, style codes 5 and 4, as they are. Adding a separate branch would risk its call being overridden by the currency one. I should confirm wIntensifyTimes is up to date before this refresh runs. A test should cover counts of 0, 1, 9 and 10 with enough currency, and check which button is enabled at each.